The CLI parse-result failure helpers require a non-null error message. Parsers that only want to print usage, for example when the user passes --help, have nothing sensible to pass. Failures should be able to carry no message and still show usage. Unused model imports should also go.

Right now TemplateLifecycleCommandParseResult.Failure takes a non-nullable string message and a showUsage flag, and it passes them into ErrorMessage and ShowUsage. A help request is a failure with usage but no message, so the nullable annotations push callers into passing a placeholder or suppressing the warning. The new doctor parser already calls Failure(null, showUsage: true) for --help. The Doctor, Conversation, Feedback and MarketplaceReview results are being widened in the same way. I'm making the parameter string? and renaming the flag to displayUsage. The ShowUsage property stays as it is, so only callers that use the named argument showUsage: are affected.

The usings for WelsaTo.Agents.Models and WelsaTo.Models look unused in this file, so I'm dropping them. Probably no type from those namespaces is referenced here, and the build will confirm that. I also need to check every caller that passes showUsage: by name. A test should pin that a failure built with a null message gives IsSuccess false, Options null, ErrorMessage null and the requested ShowUsage.